The title, menu, how-to and hint tests check one moment of the UI with three or four separate assertions in a row, and several button steps are split apart only to check minor in-between states. The tests are long and hard to scan. When one check fails, the run stops there and hides the rest of the state at that moment. I want each checkpoint expressed as one comparison, so a failure shows the whole snapshot at once. The scenario flows should read as a short sequence of actions and outcomes, without losing what the tests are really meant to verify.

Right now most checkpoints in these tests are written as separate Assert.Equal or Assert.True calls. Examples are the fade sprite and scene text after onTapStage, or the how-to text, the btnNext sprite and the howToPanel background. A few tests already use the other style: the sound button check compares a tuple of sprite, pref and last log line in one Assert.Equal. When that style fails, xUnit prints both tuples, so I can see every field at once. The one-assert-per-field style stops at the first mismatch and shows me nothing else. I'll move every multi-field checkpoint to the tuple form, and fold boolean pairs into one Assert.True where the values are all flags.

Tuples need their element types to line up. Alpha returns a float, so the hint panel check has to use 1f, not 1, inside the tuple. The old Assert.Equal(1, Alpha(...)) let the overload sort out the types. Shown gives a bool and Pref gives an int, so true/false and 1/0 literals fit those slots as written. Text and Sprite are strings.

Some steps only exist to check a state in passing, so I can merge them. In the help menu test, nextButton2 and okButton can run together, and I check only the end state: howToPanel hidden, panel1 reset to active, panel3 inactive. That means I drop the check that panel3 shows after nextButton2. I also fold the "howToPanel and panel1 shown" check into "helpMenu hidden and panel1 shown". I drop the assertion that helpMenu is still shown after the link buttons, because the URL sequence is the real point there. These are deliberate cuts in intermediate coverage. The flows that matter stay pinned: panel1 to panel2 to closed-and-reset, plus the exact distinct URL list.

In the how-to test, I'll merge "onTapNext, wait 0.1" and the later "wait 2" into one "wait 2.1". Then I check the message, btnNext sprite and background together. That moves the message and finish-button checks to 2.1s instead of 0.1s. This holds only if nothing between 0.1s and 2.1s changes howtoText or btnNext back. I believe the page-two text and button stay in place until the next tap, but I should confirm with the HowToManager timing. In the menu test, btnSound, btnInfo and btnClose can also run in a row. The URL is then still the last log line only if closing the panel doesn't log anything itself. That needs a look too.

One change makes a check tighter, not looser. Today the BGM resume check only requires "[bgm] BGM_momotarou" to be somewhere in the last two lines. Putting it in the tuple pins it to lines[^2] exactly. That should match the current order, probably with the sound-button effect as the last line, but if the order ever varies, this assertion will catch it. That's acceptable, and maybe useful.

Nothing outside this test file needs to change. The helpers (Run, Then, Shown, Sprite, Text, Pref, Alpha, Obj) stay as they are. After the rewrite, each test should still pin down the end states that matter: the scene change with its se line, the how-to shown once and then hidden, the menu toggling the SOUND_CONFIG pref and BGM, the retry scene line, and the hint texts with their shown-pref. To verify, I'll run the suite and make sure every merged checkpoint still passes as one tuple.